The method-transfer code still uses old detector-model and method-stage names, which no longer match the rest of the editor plug-in. The dual-channel detector should be capped at two UV channels, and wavelength steps should be read from the time program stage, as elsewhere.

Right now the constructor sets m_MaxUvVisChannels to 2 only for ModelSelectorModelType.SingleChannelDetector and to 4 for everything else. The wavelength-replacement routine gets its stage with SeparationMethodStage.SeparationMethod and returns early when that stage is null. The neighbouring code now tests ModelSelectorModelType.DualChannelDetector for the 2-channel cap and the 125 DCR limit, and looks up run wavelength and scan steps through SeparationMethodStage.TimeProgram. That leaves this file out of step with it. The old members are probably gone, or at best mean something else, so the two checks here would either not compile or choose the wrong model and stage.

I'll make this file use DualChannelDetector and TimeProgram too, so everything keys off the same values. The comment above the cap still talks about the single-channel model and should be reworded. The null-stage early return stays as it is. Tests should check that the dual-channel model gets a cap of 2 and the multi-channel model gets 4, and that wavelength steps in the time program stage are found and replaced.